Opening a requirements preview for an Excel workbook fails when another workbook in the same session already has a preview open. The check for whether this workbook is already previewed looks up a view model by the workbook's full path whenever the session holds any view models at all. If those belong to other workbooks, the lookup throws instead of answering "not previewed". Each workbook should consider only its own model. The same scenario should also confirm that a link whose server search returns one item without revisions and one with revisions is recorded correctly.

The preview check in the Excel flat-file handler, IsWorkbookAlreadyPreviewed, takes the custom XML parts in the TCREQNS namespace. Then, whenever TcReqUserSession.Instance.ReqDocViewModels has any entries, it indexes that dictionary with _workBook.FullName. A comment there already notes that this indexer throws when other workbooks have view models but this path has none. The workbook counts as previewed only when it has such parts and a non-null docViewModel. So the bug is that the guard tests "any view model exists" when it should test "a view model exists for this workbook". With two workbooks open, the second one to be previewed crashes.

The fix is to guard the lookup with ContainsKey(_workBook.FullName) and drop the stale comment. TryGetValue would work as well, and so would catching the exception. But a try/catch would hide real failures, and ContainsKey keeps the shape of the code, including the existing "as TcReqExcelDocViewModel" cast. When the key is missing, docViewModel stays null, the combined condition fails, and the method reports false. That is the answer we want for a workbook that has never been previewed. When the key is present, behaviour is the same as before. The empty-dictionary case also stays the same, since ContainsKey on an empty dictionary is simply false.

The test builds the scenario directly. The first workbook holds "<REQ:R1>" and is never registered. A second workbook gets a custom XML part in which R2 sits under R1, loads a view model, and is registered under "Other.xlsx". Both IsWorkbookAlreadyPreviewed and UpdateStructure are non-public, so the test reaches them through reflection. It asserts false for the unregistered workbook, which throws today. The finally block removes "Other.xlsx" from the session and disposes the document, so later tests do not see a leftover view model. That cleanup matters precisely because this bug depends on what else is in the session.

The same test then points the handler's _structure at the other workbook's structure. It feeds UpdateStructure the pair for "Warn on wear", containing an item R7 with no revisions and an item R8 with revision u8/A. It asserts that the single link under the root's only child ends with tcUidToRevInfo equal to "u8:A:R8". I still need to check whether UpdateStructure already handles an item with an empty Revisions list this way, or whether it needs a change so that such an item does not break the conflict marking.